The value converter that colours stress-plan steps by status no longer builds. It compares against status names that the stress status enumeration does not define, in the wrong casing or under the wrong name. The same statuses should give the same result as before: skipped steps black, failed steps red, done or running steps hidden or blue, and completed steps labelled "View". This matters because the test plans project cannot compile until it is fixed.

The converter casts the incoming value to Selvivik.CommonControls.Model.Stress.EStatus. It then checks SKIPPED, FAILED, DONE, RUNNING, COMPLETED and RIGHTCLICKCOMPLETED. The stress EStatus uses mixed-case names such as Error, Verified and TimedOut, so the all-caps references do not resolve. The enum is getting the stress plan's own states appended after TimedOut: Skipped, Completed, DONE and RIGHTCLICKCOMPLETED. Appending rather than inserting keeps the stored numbers of the existing members unchanged. That leaves FAILED and RUNNING, which I point at Fail and Running. Those are probably earlier members of the enum, but I still need to confirm that this EStatus defines them and not only the neighbouring status enum that has Running. DONE and RIGHTCLICKCOMPLETED keep their upper-case spelling because that is how they are declared.

I could rename the enum members to match the converter. But other converters and view models are already moving to the mixed-case names like Completed, Running, Fail and Aborted, so the converter should follow the enum. The logic itself stays the same; only the identifiers change. A test should feed each status through Convert and check the result: black for Skipped, red for Fail, the Visibility branch for DONE and Running, and the "View" text only for Completed and RIGHTCLICKCOMPLETED with the "TEXT" parameter. The parameter comparisons should stay case-insensitive.